When an existing invoice is loaded into the entry grid, some cells come out wrong. The first two columns of every row are forced to the shop and invoice number whatever fields they actually hold, and integer fields are pushed through display masks meant for decimal fields. Loaded detail lines should show exactly what is stored, so that saving them back does not corrupt anything.

In the loop that copies mydatagridTable into myGridTable, each new row is seeded with shopno in column 0 and textbox(0).Text in column 1. The loop over tableno2DispfldMax then fills columns from tableno2FldNo. Those seeded values are probably either overwritten there or sit in columns defined for other fields, so the hardcoded seed is at best redundant and at worst wrong. I'm dropping it and letting the field map decide every column. Whether shop and invoice number still reach the saved detail rows needs a look in the save path. Separately, the "n" and "i" branch applies DfldMask to both types. Format returns a string, so a masked integer can turn into text or pick up decimals. I'm limiting the mask to "n" and copying "i" values unchanged.

In the save code, the spec columns 17 and 18 of detailfile1 read myGridTable.Rows(thisrow) while the nearby code uses the grid index i. That index mismatch takes spec values from the wrong grid row, so those reads should use i. A test should load an invoice with a masked integer field and spec data on several lines, then check that columns 0 and 1 follow the field map, integers keep their raw value, and each saved row keeps its own spec values.